Completion handling in the save/load IO manager fires too early and loses track of pending operations. Completion logic can run while the background worker is still busy, and queued states are not recorded. Loads and saves should complete reliably, one at a time, with every operation accounted for.

Update() calls WorkCompleted() as soon as threadCompleted is true. That flag is probably set from inside the DoWork handler, so the BackgroundWorker can still report IsBusy when the main loop sees it. WorkCompleted() probably detaches handlers and may start another job on the same worker, and RunWorkerAsync throws if the worker is still busy. Checking !thread.IsBusy alongside the flag defers completion until the worker has really finished. I prefer this to moving the logic into RunWorkerCompleted, because the completion code stays on the thread that calls Update().

Both load and save set currentState but never add it to waitingStates. That means whatever reads waitingStates cannot tell which operations are still pending. I'll add IOState.Loading or IOState.Saving at the point each job starts. WorkCompleted probably needs to remove the finished state, and that still needs a look. A test should run a load followed at once by a save, call Update() repeatedly, and check that WorkCompleted happens exactly once per job, only after IsBusy is false, and that waitingStates ends up empty.